The SMS task test only checks that the #Prenom# placeholder is replaced in the sent message. Other placeholders go untested. One is the member's card barcode, which recipients rely on. Another is the service code, which has no value when there is no service and should come out empty rather than stay as literal text. The test should send a message that uses these placeholders and confirm the exact text that arrives.

SmsTaskSendsTheSmsOfItsSelectionAndReportsIt creates a member with a mobile number and a second member outside the filter. It runs TacheCronSMSAuto with the message "Bonjour #Prenom#, " plus a unique code, then asserts on the texte field received by the fake SMS endpoint. Only first-name substitution is covered. A regression in #CodeBarres# or in how #Code# behaves without a service would go unnoticed.

I want to add both placeholders to the message. The expected barcode has to come from the database, not be hardcoded, because Client creates the card. I plan to query it inside the context scope, right after the member is created. The query joins carte to codecarte and code, filtered on no_membre, and takes max(cod.code), so I get one scalar even if the member has several codes. That assumes the substitution uses the same code. If it picks a different one, the test will show it, and I can then narrow the query. I put #Code# directly before the unique code with no separator. An empty replacement then gives exactly ", " followed by the code. A leftover literal placeholder or some other value would break the equality. A short comment will note that without a service the code stays empty.

The assertion becomes "Bonjour Léa, carte " + Carte + ", " + Code. The check that the out-of-filter number receives nothing stays as it is. No production code changes here. The test pins down the current substitution behaviour.